When a department is copied to another shop, it should be moved under that shop's live group with the same code. Today this only happens if the group already contains a department. If the group is empty, the copied department keeps its old group ID. That ID can belong to the source shop, which breaks the destination's hierarchy.

Right now the lookup for the destination group joins ProductDept to ProductGroup on ProductGroupID. It filters on Deleted=0, the destination ProductLevelID, and the escaped ProductGroupCode. Because of the inner join, a group with no departments never matches. A freshly copied, still empty group is exactly that case. UGroup then stays empty and the update leaves ProductGroupID as it was. The join adds nothing except this restriction, so I'll query ProductGroup alone with the same filters.

If no live group with that code exists, UGroup still stays empty and the department keeps its current group, same as before. If several groups match, Rows(0) is taken, as before. The comment above the query needs rewording to match the new behaviour. A test should seed a destination shop that has an empty same-code group and check that the copied department's ProductGroupID points at that group. A second test should confirm a deleted group is never picked.